When a filter says State = 'All ALM Records', alarms that are still active but acknowledged or unacknowledged with plain state names (ACK, UNACK) should all show. Today unacknowledged live alarms under the plain UNACK name drop out, and the negated form keeps them. Make both forms cover them.

The row-filter script for All_ALM_Records currently ORs together ACK_ALM, ACK and UNACK_ALM. The NotEqualTo form in the compare oper ANDs the matching "<>" clauses for the same three. Live rows carry the names ACK and UNACK, so a grid row in state UNACK never matches "All ALM Records" and is shown by the negated filter. I will add UNACK to both scripts so that the equal and not-equal forms stay exact complements. The SQL form only covers ACK_ALM and UNACK_ALM. I will leave it alone but update its comment, because it names the row-filter states. Rewording the comment also keeps the two forms tied together for later changes.

For tests, I want a pure DataTable test. It fills the table with ACK, UNACK, ACK_RTN and UNACK_RTN, applies NotEqualTo "All ALM Records", and expects only the two RTN rows to remain. I also want a grid-level test where an alarm returns and another is acked. Both alarms still in alarm should stay listed, one ACK and one UNACK.